The status filters on the GiayChungNhan (certificate) manager methods no longer build. The DAL's field index for the record-status column is now called TrangThai, not Status. It is the same for the related SaoLuuGiayChungNhan and query views. The BLL overloads of SelectAll and SelectAllRDT that take a bStatus flag still refer to the old name. Until they match, the business layer does not compile, and no certificate list filtered by active/inactive status can be loaded. These methods should filter by the record-status column again, and their behaviour and signatures should stay as they are.

Right now the four bStatus overloads in this manager each add a CompareValue predicate on GiayChungNhanFieldIndex.Status, compared with Equal against bStatus. Two of them hand the bucket to SelectAll and two hand it to SelectAllRDT. In one overload of each pair the method builds a fresh RelationPredicateBucket. In the other it appends the predicate to a bucket the caller passes in. Every overload returns null when the license check fails, and I leave that check alone.

The cause is a rename in the generated DAL. The record-status field on GiayChungNhan is now exposed as TrangThai, and the same goes for SaoLuuGiayChungNhanFieldIndex, QryTrangSoDiaChinhFieldIndex, QryNguoiGiayChungNhanFieldIndex and probably other views. The enum member Status is gone, so every reference to it is a compile error. These methods are not wrong in intent. They only point at a name that no longer exists.

The simplest fix is to swap the enum member to TrangThai in each CompareValue call and keep everything else: the Equal operator, the bStatus value, and the route through SelectAll or SelectAllRDT. I considered other options. I could put an alias Status back into the DAL enum, but that is generated code and would be lost on the next generation. I could also pull the predicate out into a shared helper, since four near-identical lines suggest one. That would reshape a file that seems to follow a generated pattern used by the sibling managers, and those are being updated in the same plain way. Keeping the edit a one-for-one name swap keeps all of these managers consistent and easy to regenerate.

One edge case is the caller-supplied bucket. The predicate is appended to whatever the caller already put in it, so the status condition is ANDed with their filters, and the rename leaves that unchanged. There are other places to check. This manager and others, including the SaoLuu, QryTrangSoDiaChinh and QryNguoiGiayChungNhan managers, need the same rename. Any UI or report code that sorts or filters on GiayChungNhanFieldIndex.Status, or reads a Status column by name from the returned typed lists or DataTables, still needs a look and probably needs updating too. I should also confirm that the TrangThai column keeps the same type as before, so that comparing it with bStatus still makes sense.

For tests, the first check is that the solution compiles again. Beyond that, a test should call each of the four overloads with true and with false and confirm that the returned rows all carry the matching TrangThai value. For the overloads that take a filter, a test should pass a bucket that already holds a predicate and confirm that both conditions apply together.